The login screen leaks resources every time it is opened and closed. Its broadcast receiver for the quit action and its binding to the localisation service are never released when the activity goes away, so the receiver and connection outlive the screen. The progress dialog is also left attached: on success the activity finishes with the dialog still up, and on failure it is only hidden, so each retry piles up another dialog. The screen should clean up after itself when destroyed and not leave dialogs behind.

In OnCreate the activity registers an anonymous ActivityReceiver for "MyWays.ACTION_QUIT" and binds to LocalisationService through a local LocServiceConnection. Neither object is stored anywhere, so nothing can unregister or unbind later, and no OnDestroy override exists. Android reports a leaked receiver and leaked service connection when such an activity is torn down. The same pattern appears in the sibling activities (disclaimer, transfer, registration), which I am fixing the same way, so this screen should match them.

I will keep the receiver and connection in fields, m_Receiver and m_LocServiceConnection, assigned where they are created today, and add an OnDestroy that calls UnregisterReceiver and UnbindService on them. Pairing with OnCreate rather than OnStart/OnStop keeps the lifecycle matched to where registration already happens, and avoids rebinding on every restart. In the async login task's OnPostExecute, the progress dialog gets dismissed before m_context.Finish() on success, and on failure Dismiss replaces Hide. Since each retry creates a new task with its own dialog, hiding just leaves stale dialog windows tied to the activity; dismissing releases them and avoids a window-leak warning when the activity finishes.

An edge case: if the task completes after the activity is destroyed, dismissing may misbehave; I am not addressing that here. A test should open and close the login screen and check there are no leaked receiver, service connection or window warnings, check that failed login attempts followed by a retry show only one dialog, and check that a successful login leaves no dialog behind.